Several label assignments on the résumé display form end with a doubled semicolon, leaving a stray empty statement after each one. This shows up in the three major labels, the third city label and the third to fifth job labels, and the same slip appears on the preview form's height label. It does nothing at runtime, but it is noise that readers stop to question and that style checkers may flag. I want these statements to end cleanly with one semicolon, and the form must show exactly the same text as it does today.

Right now each affected statement assigns a label's Text from a conditional expression and then ends with ";;". The second semicolon is an empty statement. For lblSchoolProfessional1, 2 and 3 the expression gives string.Empty when SchoolProfessionalNameTwoLevel is null. Otherwise it builds the parent major name, an opening parenthesis, the child name and a closing parenthesis, matching the "A(B)" format described in the comment. lblWillCity3 joins the province name and the city name with "-". lblWillJob3, 4 and 5 join the three levels of the job type with "-". Each of these gives string.Empty when the looked-up object is null. The extra semicolon changes none of this.

The cause is almost certainly editing by copy and paste. Most neighbouring lines are clean; lblWillCity4, lblWillJob2 and the EducationLevel labels, for example, end with one semicolon. A few lines probably picked up a stray semicolon when they were typed, and it then spread as each line was copied for the next numbered label. Nothing breaks, so it is easy to overlook. The same pattern turns up on the preview form, in the lblSelfInfoHeight assignment, so I'm fixing that one together with these.

I'll just delete the trailing semicolon and leave the expressions exactly as they are. The code does invite a bigger cleanup. The three education blocks and the five job and city blocks repeat the same formatting logic, and a shared formatter would shrink them. That would be a behavioural refactor wearing the clothes of a formatting fix, though. It would need its own review of the null handling and output format. I'd rather do it separately, if at all, so this change stays small and can't alter what any label shows.

I also have to make sure I only touch the semicolon. The conditions and string concatenations must stay character for character the same. That covers the "(" and ")" around the child major name and the "-" separators, and it includes the null checks, which test only the outer object. A non-null SchoolProfessionalNameTwoLevel is still assumed to carry SchoolProfessionalName, as the comment states. Changing that assumption is outside this task. The date formatting with "yyyy年MM月dd日" and the school name lines nearby already end with one semicolon, and I'll leave them alone.

Other places in the project probably have the same doubled semicolon, since the pattern clearly got copied around. A project-wide search for ";;" outside for-loop headers is worth running, and any hits need a look. I should be careful that a "for(;;)" loop, if there is one, isn't mistaken for one of these. Beyond that, nothing depends on these statements, so no callers or other files beyond the preview form need to change.

For verification, the project should build just as before, and the forms should render the same text. A useful check loads a résumé whose education entries have a two-level major and confirms the label reads "Parent(Child)". A second entry with no major should show an empty label. For the job-intention section, a record with three to five cities and job types should show the "Province-City" and "Type-Subtype-Name" strings unchanged, and missing entries should come out blank. On the preview form, a height of zero should still show an empty label, and a non-zero height should show its number.